The village cats test scenario only wires up a prefab for Milo, so other cats spawned into village spots have no prefab to instantiate. Every cat's prefab must be loadable by its address so the village scene can place active and hiding cats.

Right now this file builds a prefab for Milo alone. It adds a CatController, sets _catDataAsset, fills the controller and gives the FSM owner's blackboard a FirstCatScheduleFSM variable. It then registers the prefab under "Cats/Milo" and writes that address into Milo's CatPrefabAddress backing field. The new village scenario expects Nabi, Bori and Luna at spots too, so their prefab addresses have to resolve as well. The shared setup now registers a prefab for each entry in the CatDataTable, keyed by "Cats/" plus the asset ID. That makes the Milo-specific block in this file redundant, and registering Milo twice would conflict or override, so I remove it.

The Milo befriending setup that follows stays as it is. I should check whether the FSM type reference or the NodeCanvas using here is still needed once this block is gone. The test should pin down the village placement: Milo at 2 and Nabi at 11, with the traces of Bori at 3 and Luna at 13. It should also check that after the player looks at the traces, all four cats are placed.